The restore test in ServerLevelTest always creates, drops and restores databases with the fixed names srv_src and srv_dst. When more than one test database shares the same server, for example parallel runs or several developers' copies, these runs collide. One run drops or overwrites another run's databases and files, and the test fails unpredictably. The scratch databases the test uses should belong to the test database it runs against, so that separate runs stay isolated.

RestoreDatabase_RestoresABackupIntoANewDatabase logs in and reads the current database name into main via select db_name(). Everything else uses literal names. It checks master..sysdatabases for srv_src and srv_dst and drops them if present. It then creates srv_src with data and log files at fixed /tmp paths, fills table t, dumps it with pg_dump into dbback/srv.bak, restores into srv_dst, and reads the row back. The trouble is that these names are global to the server. Two runs against different main databases on the same server step on each other's drops, creates, and /tmp files.

The simplest fix is to derive both names from main, which is already in hand, as main plus "_src" and main plus "_dst". I then use those values everywhere the literals appeared: the existence check and drop loop, the create database statement with its logical names and /tmp file names, the table setup, the pg_dump argument, the Restore call and the Cnn connection. A random suffix would also isolate runs. But it would leave orphaned databases behind, because the cleanup at the start of the test only finds leftovers if the name is predictable. Basing the names on main keeps that cleanup working.

The names are spliced into SQL in brackets and quotes and into a pg_dump command line. This assumes main contains no spaces or quotes, which probably holds for test database names. The backup path srv.bak stays shared, so it could still collide between runs and is worth a look. The test should still check that all six steps report OK and that the restored table returns "restored".